Once the monitoring tests finish, the computers they added are still in the settings on disk. Later test runs, and anything else that reads the same settings, then start with those entries. Tests should leave no computers behind, so each run starts from a clean state.

The shared fixture's Dispose currently stops ActiveMonitorSheduler and DashboardCollectorNew, so the background threads end. It does nothing about configuration. Tests that register computers persist them under ConfigMgr.SettingsFolder, and that data survives the run. Removing each computer inside every test would be fragile, because a failing test would skip its own cleanup. Teardown in the fixture runs once at the end whatever the outcome, which makes it the right place.

I'll stop the threads first, so the scheduler and the dashboard flush cannot write to settings while the folder is being deleted. Then I'll delete the folder recursively, but only if it exists, because a run may never have created it. After that I'll call ConfigMgr.RefreshSettings so the in-memory state matches the empty disk. Whether RefreshSettings recreates default files still needs a look. I'll also update the fixture's summary comment to say it leaves no computers. The check to pin down: after teardown, the settings hold no computers.